The cell-break scoring code keeps the cloud state in a boolean named `flag`. The name says nothing, so the award condition is hard to read and easy to get wrong. The local should be named for what it holds, and behaviour must not change.

In this method, `flag` stores whether `cell.blocked == BlockType.Cloud` before `BreakCell` runs. The order matters: the comment says breaking may change the block, and a cell that was clouded awards nothing. The later condition reads `!flag`, which hides that it asks "was this cell a cloud before it broke?" I am renaming it to `wasCloud`. The past tense records that the value is taken before the break. Simply inlining the comparison into the `if` is wrong, because it would read the state after `BreakCell` and change the result.

This is only a rename. The capture stays before `BreakCell`, and the rest of the condition is untouched: item kind, `CellState.Full`, and the `BreakType.Cloud` check, along with the `HiddenObjectRelease` check nested inside it. The same kind of rename is being applied to `flag` locals in other files. A regression test should pin down that breaking a clouded cell awards nothing, even when the break clears the cloud.